Damage number popups drift slower (or faster) each time they replay whenever the battle time rate is not 1. Their tween durations and delays get multiplied again by the rate on every play, so the effect compounds. Drop info popups already avoid this. Damage popups should scale from the tweens' original timings, so replays keep a consistent speed at any time rate.

In DamageNumAnimation, each of the three play paths resets its tweens, then does tween.duration *= invokeInterval and tween.delay *= invokeInterval in place. The existing comment admits that the values only stay stable while timeRate is 1. Otherwise each replay of the same pooled popup compounds the rate. DropInfoAnimation already solves this with ScaleTweenTime. The first time it sees a tween, it records that tween's base duration and delay in baseTweenTimes, and later calls scale from those stored values. I don't want to copy that logic, so I'll make ScaleTweenTime internal static and pass the dictionary in explicitly. DropInfoAnimation's own call sites then pass its baseTweenTimes field.

DamageNumAnimation needs its own dictionary keyed by UITweener, plus a System.Collections.Generic using, and all three loops switch to the shared helper. One edge case: the base values are captured at the first play. If anything had already scaled a tween before that first call, the wrong values would be stored, so that is worth checking. A test should play the same popup several times at a rate of, say, 2, and assert that duration and delay equal base times rate each time, not base times rate to the n.